Editing a search range row in the communication settings options page does not update the saved range. When I change, say, the address range or credentials of a row that was loaded from settings, or one I already saved once, and save again, the old range stays in the settings and the edited version is appended beside it as a new entry. Over time the list of search ranges fills up with stale duplicates. Saving an edited row should replace the range that row came from. Brand-new rows should still be added, and exact duplicates should still be skipped.

Right now the save loop builds a SearchRangeOptions for each row from the Contents slots and the UseDefaultUsernamePassword flag. It adds that object to InternalSettings.Proto.SearchRangeOptions only if Contains finds no equal one. Nothing links a row back to the range it started from. Any edit makes a new range that is not equal to the old one, so it gets appended and the old one stays. Removal happens only in RemoveChildren, so the stale entry is never cleaned up.

My plan is to keep, for each row, a reference to the range it was loaded from or last saved as. I'll use a list that runs parallel to UseDefaultUsernamePassword, indexed the same way. A row created empty in CreateChildren gets null. A row loaded from settings gets the loaded item. On save, if the row's remembered range is still found in the settings list by IndexOf, I overwrite that slot with the new range. Otherwise I fall back to the current Contains-then-Add logic. After that I store the new range as the row's remembered one, so a second save replaces again rather than appending.

I'm choosing this over matching on some key field, because no stable identifier is visible and equality is the only tool the code already uses. Edge cases to handle:
- The loading path has an early return that rolls back Contents and UseDefaultUsernamePassword. The remembered list has to drop its last entry there too, or the indices drift.
- If the remembered range was already taken out of the settings, IndexOf gives -1 and we fall back to add-if-absent.
- I bounds-check i against the list count before reading or writing it.
- RemoveChildren probably also has to remove the matching entry from the new list, the way it handles UseDefaultUsernamePassword. That still needs a look, because a misaligned index would overwrite the wrong range.
- IndexOf relies on the same equality as Contains. If two rows hold equal ranges, the first match gets replaced, which should be harmless.

Tests should cover these cases:
- Load one range, edit it, save: the settings hold exactly one range with the new values.
- Save the same row twice after two edits: still one entry.
- Add a new empty row and save: it is appended.
- A row whose values equal an existing range is not duplicated.
- After a load that hits the early return, later rows still map to the right ranges.